The customer detail page in the admin area builds its tabs (register expense, calculate expense, credit, prizes, expenses, credit movements, loyalty card) with titles looked up through the localized strings helper. As namespaces and resource classes elsewhere in the solution shift, a partially qualified reference to that helper can bind to the wrong place or stop compiling. The file also carries imports it does not appear to need. The page should keep compiling and showing exactly the same tab titles and credit subtitle, including the GARDARO/2399 overrides.

Right now every localized title on this page is fetched with a reference that starts at `Prometheus.Resources.Strings.Get`. Examples are "registra_spesa", "calcola_spesa", "buono_spesa_lower", "premi_lower", "premi_vinti_lower", "spese_lower", "mov_buono_spesa", "mov_tessera" and the "valore_buono_spesa" subtitle. The code sits inside `namespace Prometheus.Admin.Customers`, so C# does not resolve the leading `Prometheus` from the root. It searches the enclosing namespaces from the inside out first. If anything named `Prometheus` turns up along that chain, it shadows the root namespace, and `Prometheus.Resources` either fails to resolve or resolves to something else.

The same kind of change is going into other files. A product-core file that wrote `Resources.Strings.Get(...)` is moving to `global::Prometheus.Resources.Strings.Get(...)`. That only makes sense if a sibling `Resources` namespace, such as the FirstTheme one, is now reachable and competing for the name. I want this file to be immune to that kind of shadowing. Anchoring each lookup with `global::` pins it to the root `Prometheus.Resources` no matter what appears in between.

I could have added a single alias at the top, the way another new file aliases `Strings`. I prefer explicit `global::` here for two reasons. It matches the form the product-core file in this sweep uses, and it avoids bringing in a new short name that could itself collide with a `Strings` type somewhere in the enclosing namespaces.

While I'm in the imports, I'm removing `Prometheus.ViewHelper`, `Rg.Plugins.Popup.Services` and the `Configs = Prometheus.Core.Configs` alias. The alias duplicates what `using Prometheus.Core;` already brings in, and `Configs.Whitelabel` and `Configs.AdminAppId` should still bind to the same class through that import. I still need to confirm two things. First, nothing in this file calls into `PopupNavigation` or a ViewHelper type. Second, no closer `Configs` type in an enclosing namespace takes over once the alias is gone. Types in enclosing namespaces are looked up before file-level usings, so it is worth a quick check either way. `Tab = Prometheus.Core.Entities.Tab` is a different case. It disambiguates from Xamarin's own names, so it stays.

The logic itself must not move. When Whitelabel is "GARDARO" and AdminAppId is "2399", the register tab is skipped. The credit tab title becomes "SMART CREDIT", the credit movements title becomes "MOVIMENTI CREDITI", and the subtitle reads "Smart Credit attuali". Every other combination gets the localized strings. Each history tab still calls `LoadView()` before being wrapped in a `Tab`. The loyalty-card tab is only added when `has_tessera_punti` is true. I'm leaving `moovmentTesseraIndex = tabsList.IndexOf(creditTab)` untouched; this is a name-resolution cleanup, not a behaviour change.

A test should build the page for a customer in both configurations. It should assert the count, order and titles of the tabs against the expected string keys, and check that the loyalty-card tab appears only when the flag is set. That pins down that the lookups still reach the root resources class rather than some sibling.